The menu tests' new-game helper can start from a saved run, but no test uses that path. It makes the helper harder to read and adds a branch that guesses where the NEW GAME button sits. Menu tests should always begin at the title screen with one fixed NEW GAME tap.

Today new_game takes an optional `from` argument. When it is null, the helper starts with Run.at_title(). Otherwise it builds a Run from that source, waits until gamPha is 7 and "12[" is among the buttons, then runs 10 frames. It then picks the NEW GAME tap position from the buttons on screen. If "24[" is present, meaning a quick save exists and NEW GAME sits beside CONTINUE, it taps x 485. Otherwise it taps x 333, with y 437 either way. Every caller probably uses the default, so the resume path and the 485 branch are dead weight. The conditional tap also hides which screen layout a test really exercises.

I'm dropping the parameter and always starting with Run.at_title(), then tapping 333, 437. Fresh from the title there should be no quick save, though I should confirm that. I still need to check that no caller in the project passes an argument to new_game. The rest of the flow stays unchanged: wait for gamPha 57, run 10 frames, tap 333, 437. The existing menu tests should still pass against this fixed starting point.